Several end-to-end test classes each carry their own copy of the same polling loop: poll a condition every 100 ms and fail after 20 seconds with "Never saw …". Other classes carry their own "eventually" loops that retry an attempt every 200 ms until a deadline. The copies are identical or nearly so and have already begun to drift. They should be consolidated so that every test waits the same way, with the same timeout and failure message. A fix to the waiting behaviour should then need making only once, and new tests should not paste yet another copy.

In this login test class, SitesLoginTests keeps a private static Until(Func<bool> done, string what). It starts a Stopwatch and loops while the condition is false. Each pass asserts that less than 20000 ms have elapsed, with the message "Never saw {what}.", then sleeps 100 ms. AppShortcutTests has the same private method, copied word for word. The headless and proxy end-to-end tests call EndToEnd.Until and EndToEnd.Eventually instead. HeadlessTests and PlapTests each define a private Eventually that retries every 200 ms until a deadline, 10 seconds in one and 15 in the other, and then returns the last result whether or not it satisfied the condition. That is five places doing one job, under two names with two meanings.

My plan is one internal static class, Wait, in the test namespace, with three members. Until has the exact semantics of the current copies: 100 ms polling, a 20-second limit, and the same "Never saw" message. Eventually reruns an attempt inside Until and returns the first result that is done. Latest keeps the other behaviour: 200 ms retries for a given number of seconds, returning the last result, done or not. I keep Eventually and Latest separate because they differ. One fails the test when time runs out. The other hands the result back so the caller can assert on it with a better message. Folding them into one would quietly change what HeadlessTests and PlapTests check.

In this file, the private Until goes away and every call becomes Wait.Until with the same lambda and the same description. That covers the login prompt, the ConnectedAll status, the two gateway sessions, the m1 message, the o1 second factor with its refused code and its new lab session, the r1 reason reaching the gateway, and the undeploy at logout. The conditions themselves stay the same, so the test's behaviour should not change. The method's removal may leave the Stopwatch and Thread usings in this file unused, so I need to check them. Removing an unused directive is harmless either way.

Elsewhere, AppShortcutTests gets the same treatment. The proxy and headless end-to-end tests switch from EndToEnd.Until and EndToEnd.Eventually to Wait.Until and Wait.Eventually. HeadlessTests and PlapTests keep their private Eventually as a one-line forward to Wait.Latest with 10 and 15 seconds, so their many call sites stay untouched. What is left in EndToEnd still needs a look: if Until and Eventually live there, they should go, or other callers may remain.

One edge case is in Eventually. The result variable starts as default and is assigned inside the lambda before done sees it, so done never sees an unattempted value. If the timeout fires, the assert throws before anything is returned, so the default is never returned. Another is the timing. Until still checks elapsed time only after a failed condition, so a condition that is slow to evaluate can overrun 20 seconds by one evaluation. That matches today's behaviour.

This is a refactor, so the tests are the existing ones. They should all keep passing with unchanged timeouts and messages. If Wait itself gets a quick check, it should pin down that Until fails with "Never saw {what}." after the limit, that Eventually returns the first satisfying result, and that Latest returns the last result even when it never satisfies the condition.